The editors project stops compiling because the bare name `Grid` is ambiguous. It can bind to the `LanviTix.Properties.Grid` namespace, to the WPF Grid control, or to members named `Grid`. Attached-property calls and attribute type references need to resolve to the intended type again so the editors build and lay out correctly.

Inside the `LanviTix.Properties.Editors` namespaces, the simple name `Grid` no longer means only `System.Windows.Controls.Grid`. The parent namespace `LanviTix.Properties` contains a `Grid` namespace, the one that holds `PropertyItem`. Some classes also expose a `Grid` member, judging by `Grid.Children` and `Grid.ColumnDefinitions`. So calls like `Grid.SetColumn(uIEditor, i)` and `Grid.SetRow` in the container editor either fail to bind or bind to the wrong thing. The same happens with `Validation.ClearInvalid` and `Validation.MarkInvalid` in the behaviors, and with `typeof(Grid.PropertyItem)`.

I fully qualify each static call as `System.Windows.Controls.Grid` and `System.Windows.Controls.Validation`, and each attribute target as `LanviTix.Properties.Grid.PropertyItem`. I prefer this to a using alias because it is explicit where it is used and doesn't depend on which usings each file has. I leave instance uses like `Grid.Children` alone, since those refer to the member. The horizontal and vertical branches keep the same row and column indices. A clean build is the real test, along with a quick check that the editors still land in the expected cells.